In colorChange's FixedUpdate, every physics step copies gameObject into a local xObj before the guard. That local is used only when the tween fires, which happens once. It adds clutter and a needless lookup on every step. Remove it, and keep the tween behaviour exactly the same.

Right now FixedUpdate starts by assigning gameObject to the local xObj on every call. That happens even though xObj is only read inside the branch guarded by awake, internalTime > startDelay and starting. That branch calls iTween.ColorTo once and then sets starting to false, so on almost every step the local is fetched and thrown away. The name xObj also says nothing that gameObject does not already say. The fix is to pass gameObject straight to iTween.ColorTo and drop the local.

I'm leaving the other options alone. Caching the reference in Awake or Start would add a field for something Unity already exposes. Moving the local inside the if would only shrink its scope, not remove the redundancy. The hash arguments stay the same: targets divided by 255, time, easeType and a delay of 0. The guard stays the same too, so the tween should still fire exactly once, on the same step as before. A test should confirm that ColorTo is called once with the same target object and the same colour values.